The test helpers are duplicated. ComponentTests has its own console-capture and line-count helpers, PlayTest has another line counter, and SettingsTests and ResultsTests each rebuild the console redirect by hand. Each copy behaves a little differently, so it is easy for them to drift. I want one way to capture what the game prints and one way to count lines on a screen, available to every game test.

ComponentTests also still declares a sprite collection type and bundle checks for it. Those should go along with the game feature they exercise, so the suite only covers what the game still has.

Today ComponentTests carries two private static helpers. `Count` splits a screen on newlines and counts the lines that contain a string. `Logged` swaps `Console.Out` for a `StringWriter`, runs the action, restores the writer in a `finally`, and returns the output split on `'\n'` with empty entries dropped. PlayTest has its own protected `Count`, and SettingsTests and ResultsTests each write the same swap-and-restore inline. I want one protected `Logged` and one protected `Count` on `GameTest`, so every test class sees the same behaviour, and I will delete the local copies.

The shared `Logged` should return the raw captured string, not an array. The callers that only check for a substring, such as the `Application.Quit` check and the `[Error]` guard in ResultsTests, then work without a join step. The two spectrum tests in ComponentTests do need lines, so they will call `.Split('\n')` themselves.

I checked that this keeps their meaning. The first test keeps lines ending in `"111111"` and parses the leading frame number. The second counts those lines. An empty entry can never end in that suffix, so losing `RemoveEmptyEntries` changes neither result. Both versions split on `'\n'` alone, so line endings are handled exactly as before. The assertions stay the same: four peaks by 3 s, spaced 30 frames apart, and three peaks in the fed-spectrum case.

The top-level `SpriteCollect : AssetCollect<Sprite>` exists only so the bundle test can load an `icons.asset` of that type. The test then checks indexing by name, fallback to the first item, `OrderGet` wrapping, `UniqueRandom(7)` and `Reset`. This goes with the generic asset-collection code leaving the game, so I will drop the type, the asset entry and that block of assertions together. The images, flags, `Mp3Script` clip and wav checks in the same test stay as they are.

Alongside this, `GameTest`'s list of singleton bases will probably no longer name `SingleTPool<>`, and the SyncCollect test in SongListTests goes away. I still need to look over the rest of the game assembly for leftover references to the removed pieces.

A few edge cases matter. Because the new `Count` lives on `GameTest`, a test class that kept its own copy would hide the shared one, so all copies must actually be removed. The restore in `finally` must stay, so a failing assertion inside the captured action does not leave the console redirected for later tests.

The base constructor will also clear `GAME_LANGUAGE`, as it already does for `TGSDK_NO_ADS`. That stops the language test, which now sets that variable, from leaking into other tests. The tests then only need to confirm that the moved helpers keep their results: the same peak counts and frame spacing, and the same substring checks on captured output.